After login, the game switches into the city state but the player never gets placed in an actual city scene, so nothing loads. Entering the city should load the scene the world map holds. On the first entry after login, when no scene is set yet, it should fall back to the first town in the Town table. Then the city's main screen should appear.

Right now the city game object resets dialog state such as nCurDialogNpcID, and it offers SetCheck and SwitchScene. Nothing switches to a scene when the city state is entered. The world map model carries m_iSceneId and an IsLogin flag. Right after login the scene id is still 0, so SwitchScene has no valid target. I'll give the city game a single entry point that reads the world map model. When m_iSceneId is 0, it picks the lowest id among the keys of g_oTblTown.m_hTblTown. Then it clears IsLogin and calls SwitchScene with that id. I take the minimum key rather than the first one enumerated, because hashtable order probably isn't stable.

One edge case: an empty town table still leaves the id at 0, which probably needs a look. The city state's Enter has to call this through WorldManager, guarding against a null instance. It then broadcasts ShowUI for the main controller. A test should check that the id is 0 at first entry and that the smallest town is then chosen. It should also check that an existing id is kept and that IsLogin ends up false.